On screens that issue stock, the document's gross amount and its finance effect ignore what is actually taken from batches. Rows without issued quantities still count toward the total, so the ledger can disagree with the stock issued. The gross amount should follow the items actually issued from their batches.

The stock details control holds two tables. pvdtItemDetail has one row per item with an ItemAmount and a UniqueId. pvdtBatchDetails links batch quantities back to items through ReferenceUniqueId. Nothing on the control reports what has really been issued, so the template's finance calculation has no figure to base the gross amount on. I'll give the control a read-only IssuedAmount. It sums ItemAmount over the item rows that have at least one batch row with Quantity > 0, and rounds to two places away from zero. It returns 0 when either table is null, which covers the state before the control is bound. Rounding here keeps the comparison in CalculateFinanceAmount stable, so setting the gross amount does not loop on tiny differences.

The template then needs to find the stock control that has SetGrossAmountInTax and push IssuedAmount into the tax structure's GrossAmount. It should also keep loaded ledger rows in view mode. The grid change that seeds new rows from the filter is probably needed so that rows added under an item's filter keep their ReferenceUniqueId. Tests should pin the debit/credit totals and the saved GrossAmount after a third item is issued, and also check the ledger of a retrieved document.